The sprite animation code carries small blemishes: a stray double semicolon where the frame time is computed, and a max-frame lookup that names a single set with the plural "animSets". It should be tidied so it reads clearly, with no change in behaviour.

The frame-time line computes 1f/anims.Rate and then ends in an empty statement from a doubled semicolon. It compiles, but it looks like a typo and draws attention next to the comment warning that Rate must be non-zero. GetMaxFrame pulls one AnimSet from Anims by index into a local named animSets and then returns its SpriteNames.Count. The plural name is misleading, and the temporary adds nothing.

I drop the extra semicolon and collapse GetMaxFrame to a single return that indexes Anims and reads SpriteNames.Count directly. I could rename the local instead, but inlining is shorter and keeps the same lookup. Behaviour is unchanged, including an out-of-range index when an AnimationSets value has no entry in Anims. The zero-Rate case remains a caller concern. A test only needs to confirm that GetMaxFrame still returns the sprite count for each set.